The compress and decompress helpers in the grid API quietly truncate when the result is larger than the caller's output buffer, yet still report success. Callers then use corrupt or partial data without knowing. Both helpers should report failure whenever the full result does not fit.

Today the compress path sets up a SharpZipLib Deflater, calls SetInput and Finish, and then makes one Deflate call into outputData. Whatever does not fit stays inside the compressor, and the method falls through as if it succeeded. The decompress path already rejects zero inflated bytes but never checks whether more output is pending after outputData is full. The cause is the same in both: one fixed-size call, with nothing asking the stream whether it is done. I don't want to switch to growing buffers or returning a byte count. That would change the signatures, and callers pass fixed arrays. So I only detect truncation.

For compression, after the single Deflate I check IsFinished. If it is false, output is still pending and I return false. For decompression, after the zero check I ask the Inflater for one more byte into a scratch one-byte array. Any positive result means the data overran outputData, so I return false. An exact fit should yield zero there and still succeed. The existing comments about byte counts not being reported stay true. Tests should cover an output buffer exactly the size of the result (success), one byte too small (false) on both paths, and an empty payload, which is still reported as false.